When a creature polymorphs (for example, the player taking an animal form), the new form starts without the caster's mana. When it turns back, the spending done while in the form is lost. Mana should carry into the form and return with the original body, just as time and food already do.

Right now the polymorph code builds the form and copies over belief, time and nutrition, plus tame and peace. Unpolymorph hands time and nutrition back to the original body along with the items. Mana is never touched. A form therefore has its own unrelated mana pool, so a caster in animal form can't spend the mana they had. Worse, whatever happens to mana in the form is thrown away when they return. With the animal forms talent now reached through the cast menu, this mismatch becomes visible.

The fix is to copy mana and manaMax into the form when polymorphing, and to copy only mana back on unpolymorph. I don't copy manaMax back, because the original body's maximum is its own and the form merely borrowed it. I'll also update the doc comment on Unpolymorph to mention mana. A test should cast an animal form, spend or check mana in that form, return, and assert that the original creature's mana matches the form's.